The skip button's state flag is named m_showSkipShow, which says nothing about what it tracks: a remembered request to show skip while reward ads are disabled. Give it a clear name, as part of a broader cleanup of misspelled and muddled identifiers.

Today the UI class keeps a bool, m_showSkipShow. ShowSkip sets it to true before it checks RSSingleton<SdkMgr>.Instance.RewardEnable, and HideSkip clears it. The reward-enable handler reads it so that when rewards become available, skip appears only if someone asked for it earlier. The doc comment already describes it as remembering that skip was requested. The name repeats "show" and hides that meaning. I want it renamed to m_skipRequested so the name matches the comment.

This is a pure rename of a private field, so behaviour must not change. The set in ShowSkip, the clear in HideSkip and the check in the enable branch keep the same logic. I still need to look for any other reference in the class, including serialization, though a private non-serialized bool probably has none. The same pass fixes other misspellings elsewhere, such as MssionStartDelegate and m_cahce. No new test is needed beyond the project compiling and skip visibility behaving as before when RewardEnable toggles.